The comments in the editor context menu class no longer match the code. One calls the window lookup vague, and another names a locator method the code does not call. Dispose also copies its flag into a local for no reason. I want the comments to describe what the code does and Dispose to read plainly, without changing behaviour.

The text-replace handler gets its target from DiagnosticsHost.ActiveDocumentSource.n(). Its comment only says the window comes from some other member and that a null result means nothing happens. The member name n is unclear, but the intent is the active document's window, so the comment should say that and keep the note that a null window is skipped silently. The comment in the other handler says documents are filtered by ActiveDocumentLocator.b, yet the code calls ActiveDocumentLocator.GetTextDocument on ShellServices.Dte.ActiveDocument. That stale name would send a reader looking for the wrong method, so I'll point the comment at GetTextDocument. I'll leave the method name n alone, since renaming it would touch code outside this file.

In Dispose, releaseManaged is only a copy of disposing, so I'll test disposing directly against components != null. The logic stays the same: the container is disposed only on an explicit call where components exists. Nothing else needs to change. A test would confirm that Dispose(true) disposes the components and Dispose(false) leaves them alone.